On the print settings screen, the receipt size is a plain text box, so anything can be typed into it. A typo or an unexpected number is saved as the paper size used for the next invoice, and nothing shows which sizes the printer code actually supports. Receipt size should be picked from a drop-down of supported sizes, while keeping the current behaviour: it loads the stored value, saves it as a whole number, and falls back to the default when the entry is empty or zero.

Right now the settings form fills txtreceiptsize from the receiptsize column of the settings table. On save it writes CInt(Val(txtreceiptsize.Text)) into the update (or the insert when no row exists). It then sets PrintPaperSize to 3 if that value is zero, and to the typed number otherwise. The trouble is only the input control. The conversion and the fallback logic are fine, and I want them to stay the same.

So I'm replacing the text box with a combo box, cmbreceiptsize, and pointing the load, save and PrintPaperSize lines at its Text. Reading and writing through Text rather than SelectedItem or SelectedIndex keeps the Val/CInt path unchanged. It also means a stored value that isn't in the list still shows on load. The designer file has to declare the new control and its items. Which sizes go in the list, and whether the drop-down style lets Text be set to a value missing from the list, still need a look. A strict list would silently drop such a value, and loading would show blank instead of the saved size. Any other code that refers to PrintCom.txtreceiptsize has to be renamed too, or it won't compile.

The settings test should keep pinning the round trip. On a fresh setup the form shows "3". Setting the combo to "2" and saving updates the paper size for the next invoice. Together those check the default and the persistence through the new control.